The export test checks the SQLite file as if it held exactly one wall template, one column template and only the quota rows of the masonry wall. The shared test project now seems to carry more than one wall method (a "混凝土墙" alongside "砌体墙"), so those whole-table assertions break or pass by accident. The test should find the masonry wall and the rectangular column rows by what they are and check only their contents, so extra data in the fixture no longer makes it fail.

Right now the test runs narrow SELECTs against QD_Method_Template, QD_Method_QdDe, QD_Method_De_Template and QD_Method_De_Item. It compares the single template row's ItemArray with { "砌体墙", "墙", wall id }. It reads every NumberText in QD_Method_QdDe ordered by SQL and expects exactly A3-1 and A3-2. For the other two tables it also expects a single row. Those checks only hold if the wall method and the column method are the only things exported. The neighbouring tests now work with both "砌体墙" and "混凝土墙" under "墙" and pick templates by name, so the exported database will probably contain rows that belong to other methods. Calls to Single() would throw, and the QdDe list would pick up foreign quota numbers.

Instead of adding WHERE clauses to each query string, I want one small helper that does SELECT * on a table and returns its rows as an array. I can then filter in C# on the columns that identify each record. For the wall template I match ComponentName "墙" and check Name and Ids. QdDe rows are filtered by MethodItemId equal to the wall item id and sorted in memory, so the result no longer depends on SQL ordering. The column template is found by Name "矩形柱" and its Materials are checked. For the De item I match MethodItemId against project.ColumnMethod.Ids.Single(). That ties the column check to the project's actual column method and not to whatever single row happens to be there.

The string casts assume these columns are stored as text and never null. A DBNull would throw an InvalidCastException rather than fail the assertion cleanly. That is acceptable, but I should confirm that the exporter writes ids as strings that match Guid.ToString(). Single() on the wall template still asserts that exactly one "墙" template is exported. If the fixture really does export both wall methods, that filter needs a second look, for example matching on the wall id instead.